The map long-press test fakes the gesture by calling the recipient's long-press handler directly. It never exercises the path a real user's finger takes. The test should simulate a press that is held on the field and confirm the context menu appears as it would in the app.

Right now the test asks `map.DetermineGestureRecipient(MapGestureType.LongPress, at, null)` for a target and calls `TouchLongPress(at)` on it. That assumes the gesture has already been classified as a long press. It skips the part where a mouse or touch down has to turn into a long press after `GestureAwareControl.LongPressDelay`. If that detection breaks, the test still passes.

I'll drive it from the bottom instead. `OnMouseDown` on `Control` is protected, so I invoke it by reflection with a left-button `MouseEventArgs` at the field's local point. No button-up follows, which stands for the finger staying down. Because the menu then shows up asynchronously, I wait with `program.Until` for a `MenuPresenter` in `FlightDisplay.Controls`, giving it 3 and asserting true. After that the existing `Single()` lookup and the checks on the sub-items should still hold. The test pins down that holding the press alone opens the menu.